The curve code in this breaker panel is hard to follow because its local names don't say what they hold. The lower long-delay band is called IiCollection, though it has nothing to do with the instantaneous setting. The upper band is NonOutCollection. One name, hold, is reused for four unrelated values, and a lone t is the canvas scale. A few one-letter or temp names also appear in Set, longFunction and the Tsd button handler. I want these renamed to say what they mean, with no change to how the panel draws or behaves, so the trip curve logic can be reviewed and fixed safely.

initCurve builds the time-current outline in four stages. It computes a lower long-delay band (1.05·Ir start, 0.8× real delay, 1.1× current) and an upper band (1.2·Ir start, 1.2× delay, 0.9× current). It clips both against the short-delay plateau and appends the instantaneous step. Then it reverses the upper edge onto the lower one to close the shape and maps everything into log-log canvas space. The logic is fine. The names fight it at every step.

IiCollection holds the lower long-delay band, and NonOutCollection holds the upper one. IsdTsdCollection is not specific to short delay: it collects the filtered upper points and then the IiTempList2 points too, so it is really the upper edge. points1 is the lower edge until the reversed upper edge is appended. minTR is not a minimum; it is just the TrRealArray entry for the current Tr. deltaTemp is the current step, and the loop counter hold is a current value. Elsewhere hold means the capped upper instantaneous pickup, and in the clipping loops it means the non-increasing time. I plan to use longRange1 and longRange2 for the raw bands, lowerEdge and upperEdge for the assembled edges, realTr, dx and i in the sampling loop, upperIi for the capped pickup, and t for the clipped time.

Calling the clipped time t has a knock-on effect. The method later declares the array t, which holds the 50 px margin, the bottom edge and the per-decade scales. C# won't let a method-scope local share a name with a variable in a nested scope, even one declared earlier. So that array has to become something else anyway, and zoom says what it is. The later index loop reuses i, but it is a sibling scope to the sampling loop, so there is no clash. longFunction has its own parameter i, in a separate method.

The smaller cleanups follow the same rule. In Set, S becomes thisMeta. In longFunction, temp becomes result. The FormattedText builder returns its object directly instead of through a throwaway local. In the Tsd case of the button handler, setVisible is misnamed because it drives IsEnabled, so I inline next != "-1" into the assignment. Each of these is an expression-for-expression swap. The comparisons, the 7200 and 0.01 clamps, the 1.15·Ir thresholds, the 100000 A cap and the rand.Next(10, 30) label anchor all stay exactly as they are. The sibling panels get similar renames (temp to setting, __Corn to corner, Name to textBoxName, result to box), and I'll keep those equally mechanical.

The risk in a rename this size is mixing up the two edges or pointing a loop at the wrong collection. The pc1 filter must still read longRange1, and the pc2 filter longRange2. The IiTempList merge must compare against lowerEdge's last point, and the IiTempList2 merge against upperEdge's. The reverse walk must append upperEdge into lowerEdge. The slide-right branch must still overwrite index 0 of the same band it appends to. I'll check each of these against the old pairing rather than trust find-and-replace.

A test should pin down that for fixed In, Ir, Tr, Isd, Tsd and Ii the outline's point list is the same before and after. That includes Tsd OFF and Ii OFF, and Ii high enough to hit the 100000 cap. Stepping Tsd to OFF should still disable Isd_Add, Isd_Reduce and boxIsd, and stepping back should enable them. Set should still fill the boxes and reselect when the status is Selected.